The editor panels that fill dropdowns from the game's enums do not agree on which end-of-enum marker they loop up to. Some use Count, some use End, and one uses MaxMessageNum. Every panel should walk StatusIndex, ActionEventMessage, TileSizeIndex and UseEssenceIndex up to a single common terminator, so that the lists stay consistent and the loops keep compiling once the enums are unified.

In this buff panel, Start fills four UI lists by looping from a first member up to a sentinel. Status and target-status lists use StatusIndex.None to StatusIndex.Count, event messages use ActionEventMessage.None to Count, and the area shape list uses TileSizeIndex.Rhomboidal to Count. Sibling panels use different sentinels for the same enums: the skill-level panel uses End for StatusIndex, TileSizeIndex and UseEssenceIndex, and MaxMessageNum for ActionEventMessage. The enums are moving to one terminator named Max, so every loop bound here becomes Max. The start members stay the same, and that matters for the range list, which deliberately begins at Rhomboidal, so Reset must pick a name from Rhomboidal onward.

I could keep aliases like Count or End on the enums instead. But several terminators on one enum invite exactly this drift, and it is probably safer to rename every call site. Because the bound is strict less-than, Max itself never shows up as a selectable entry. The other panels need the same edit, and the enum definitions and any other uses of the old names still need a look. A test should check that each list holds exactly the members from its start member up to, but not including, Max.